The SMA provider class has several small methods that assign a value to a local variable only to return it on the next line. Examples are the metadata file reader, CalculateApprovalState, the JWT deserializer and the HTTP helpers GetFileProp, the status-change call and GetGeMAVersion. GetEntities also casts a list to the element type it already holds. These patterns add noise, draw analyzer warnings and make the class harder to read. I want the code tidied so each of these methods returns its value directly, with no change to behaviour, signatures or the requests sent.

Several methods in this SMA provider follow the same shape. They compute a value, store it in a local, often leave a blank line, then return the local. The file-reading method does this with the result of GetFile on the folder segment after the last backslash. CalculateApprovalState creates a new ApprovalState into appState and returns it. The JWT reader deserializes from a MemoryStream into a local jwt. The HTTP helpers (the one building fileURL plus params, GetFileProp, the status-change method, and GetGeMAVersion) each read response.Content.ReadAsStringAsync().Result into result and return it. None of these locals is read again, logged or inspected, so they add nothing. In GetEntities the deserialized value is already cast to List<ContentorMetadadosSMA>, so calling Cast<ContentorMetadadosSMA>() on it is a redundant pass over the same type.

The fix is to return each expression directly and to call Select on the typed list without the Cast. I am choosing this over other cleanups the code invites, such as making the HTTP calls async, disposing the MemoryStream, or checking response status codes. Those would change behaviour or signatures, and callers probably rely on the current synchronous string returns. This should stay a purely mechanical refactor. I will leave CalculateApprovalState ignoring its parameter, since changing that is outside this scope.

On edge cases, evaluation order is the same. The GetAsync call still runs first, on its own line, followed by reading the content. Any exception from blocking on .Result, or from a failed cast in ReadObject, surfaces exactly as before, because the same expression runs and the only difference is that its value is no longer stored first. Dropping Cast also keeps behaviour. The list is statically typed, so every element already has that type, and Cast on an already-typed sequence returns it as is. If ReadObject returns null, both forms throw, the old one when Cast is called on null and the new one when Select is, so that stays the same too. Select is still deferred, and whatever the method does with contents afterward should behave identically.

Nothing outside this file needs to change. Method signatures, URL construction and the EscapeUrlValue usage stay as they are. I should still confirm that no partial class or debugging helper refers to these locals, though as locals they cannot be referenced from elsewhere.

For tests, existing coverage of these methods should pass unchanged. If coverage is missing, I would pin down that GetFileProp and the status-change method return the raw response body exactly, including an empty body. GetEntities should map Title to NomeContentor for each element and keep the order of the deserialized list. A JWT round-trip from a known JSON string should produce the same object fields as before.